Several legacy social tests click the UAE ministry sign-in button and wait for the server call GetOAuth2AuthorizationEndpoint. That call only happens if no earlier test in the same process has already set the ministry's endpoint. So these tests pass or fail depending on run order. Each test should see that request come through, whatever ran before it.

UAEMOEOAuth2 holds its client ID and endpoint in statics. Once a sign-in has filled them in, either from the server or from its own defaults, they stay set for as long as the process runs. A later click on UAEMOEButton, or on the OAuthButton in LoginButtonsUAE, then probably skips GetOAuth2AuthorizationEndpoint. If it does, WaitForCall has nothing to catch and the test fails. It only works when it happens to be the first UAE sign-in of the run. The clean fix is to reset that state before the click, the way a fresh process start would. I'll put a shared helper, ForgetUAEEndpoint, in the LegacyScenes setup file, since two test files need it.

The class exposes no reset method, so the helper uses reflection to set the private static clientID back to an empty string. That assumes an empty clientID is what makes the next sign-in ask the server again, and I still need to check that against UAEMOEOAuth2. Making a reset method public in the product code would also work, but it changes shipping code just for tests. The call goes right before each click. The assertion stays the same: the request carries oauth_service "uaemoe". Each test now expects that request every time, whatever ran before it.